The card pack opening code casts the results of `Instantiate` to `Transform` even though the values it clones are probably already `Transform`s. These casts clutter the code and draw redundant-cast warnings. Please tidy the two clone sites without changing how packs or cards spawn.

Two places clone objects: the pack animation from `cardPackOpeningPrefabs[cardPackType]`, and extra cards from `cardSprites[0]` when the index runs past the list. Both wrap `Instantiate` in an explicit `(Transform)` cast. The cloned `go` is added back into `cardSprites`, so that list probably holds `Transform`s. `cardPackOpeningPrefabs` most likely holds `Transform`s too, but I still need to check its declaration. If both do, the generic `Instantiate<T>` overload already returns `Transform`, and the cast does nothing. I could keep the casts for explicitness, but they hide the real type and invite warnings. Dropping them lets the compiler check the element type.

The one edge case is if either collection is typed as `Object` or `GameObject`. Then removing the cast would either fail to compile or return the wrong type, so I confirm both declarations first. Nothing else should need to change. Parenting, positioning and the `Animator` lookup stay exactly as they are. There is no logic to unit test here. Compiling cleanly and opening a pack with more cards than the initial sprites should show the same behaviour as before.